Tables on a worksheet do not survive the sheet JSON format. Saving should write them under "tables", and loading should bring them back. A table whose name is already taken in the workbook should get a free name, and the sheet's formulas that refer to it should follow that rename.

The sheet reader in this file already handles the "tables" property. It calls TableReader.ReadTables with the sheet, the tableNames map, the reader and HasFilterState(). After the whole sheet is read, it calls TableReader.ResolveTableRenames, so that references to old names are updated together. This file sits in GrapeCity.Documents.Excel, but the table JSON reading and writing lives in GrapeCity.Documents.Excel.Reader. An unqualified TableReader here therefore does not reach it. It may instead bind to some other type with that name, which I still need to check.

I could add a using for the Reader namespace. But if a TableReader also exists in GrapeCity.Documents.Excel, that would leave the name ambiguous or silently pick the wrong one. Qualifying as Reader.TableReader at both call sites is explicit and touches nothing else. The serializer that writes "tables" through TableReader.a needs the same qualification.

A test should round-trip a sheet with a table and check the name, range, style flags, and column names and totals. It should load a sheet whose table name is already used and expect name_1, with the formulas retargeted. It should also check that a table with no range, or one overlapping an existing table, is not added.